The COM interop interfaces in the BRANEREX namespace mark their hidden reserved methods, and their interface types, with raw numeric type-library flag values such as 64, 4160, 4288 and 4304. Comments then have to explain what each number means. Those comments drift from the code, and the numbers are hard to check. I want every one of these attributes to say which flags it sets, readable at a glance and checkable by the compiler. The compiled metadata must stay exactly the same so that vtable layout and COM binding do not change.

In this file each interface redeclares the six reserved methods, zimp_DispObj_Reserved1 through zimp_DispObj_Reserved6. They carry DispIds 268435201 through 268435206, and each has TypeLibFunc with a short cast of 64. The first block carries a summary comment that explains 64 as FHidden and warns that deleting the method would shift Id, Width and the later members by one slot. The same pattern repeats in several interfaces in this file, and it also appears in sibling files, where the interface-level TypeLibType attribute uses 4160, 4288 or 4304.

The root issue is that numbers stand in for named flags. The TypeLibFuncFlags and TypeLibTypeFlags enums in System.Runtime.InteropServices already name these bits, and TypeLibFuncAttribute and TypeLibTypeAttribute have constructors that take the enum as well as a short. Using the enum removes the need for the explanatory numbers in comments and makes a wrong bit visible.

I considered keeping the short overloads and writing a named constant per value, but that only relocates the magic number. The enum overload stores the same integer value in the attribute, so vtable order, DispIds and the hidden status for type browsers stay the same. For the interface flags, the combinations have to add up to the original numbers. FDispatchable (0x1000) plus FDual (0x40) gives 4160. Adding FNonExtensible (0x80) gives 4288. Adding FHidden (0x10) on top of that gives 4304. I intend to double-check those bit values before committing. FHidden for functions is 0x40, which is 64.

For this file the work is mechanical. Every TypeLibFunc short 64 becomes TypeLibFuncFlags.FHidden. This file uses the short attribute names without the Attribute suffix, so I keep that style, unlike the sibling files that spell out TypeLibFuncAttribute. The one summary comment that quotes "value of 64" should be reworded to talk about the FHidden flag. Its warning about vtable slots and about shifting Id and Width stays. I must not delete or reorder any reserved method while editing, because those slots are exactly what the comment protects. The file probably already imports System.Runtime.InteropServices, since it uses DispId and TypeLibFunc. I still need a look to make sure the enums resolve without a qualifier.

Other files need the same conversion so the codebase is consistent. That covers DocumentProperty, DocumentProperties, IFilterMedium and IBranerexDispObj, and their comments that cite 4160, 4288, 4304 or "flag 64" need rewording to name the flags instead. There are more interop files, so I should search the whole project for remaining short-cast TypeLibFunc and TypeLibType uses and for comments that still quote these numbers.

A test should check, by reflection, that each reserved method's TypeLibFuncAttribute.Value equals TypeLibFuncFlags.FHidden. It should also check that each interface's TypeLibTypeAttribute.Value matches the expected enum combination, which is equal in integer terms to the old numbers. Comparing method order from GetMethods against the expected names would pin the vtable layout, so the reserved slots stay ahead of Id and Width.